The M42 price-list extension cannot yet read a price list from an Excel workbook. Users want to point it at a file and have the item price lines in the first worksheet validated and loaded, so that the existing count and query functions have data to work with. A failed import should report success or failure and leave an error message. It should not leave Excel running in the background.

The class already has fields for an Excel application, workbook, worksheet and range. It also has a list of item price lines, helpers named ValidateExcelWorkSheet and BuildItemPriceLineCollection, and a GP_NumberOfItemPriceLines accessor. What it lacks is an external entry point that opens a file and runs those helpers. I want one function that takes a file name and returns a bool. It should reset Globals.Error, the line collection, ColumnNames and Columns so a second import starts clean. Then it opens the workbook, takes worksheet 1 and its UsedRange, validates, and builds. Any exception is turned into Globals.Error through Globals.GetError, so callers check the bool and the message rather than catching anything themselves.

Interop cleanup has to sit in a finally block. The workbook is closed without saving and Excel is quit, each only if it was created, and then range, sheet, workbook and application are released through Globals.ReleaseObject. This file and two others also drop their imports of OBDAVIO.MGP18.Globals and OBDAVIO.MGP18.Strings. I still need to confirm that Globals resolves to the intended class after that. Tests should cover a valid file, a missing file returning false with an error set, and a repeat import not accumulating stale lines.